The shop and gift tests call the panels' click handlers directly, for example `OnPropClick`, `OnClick`, `OnBuy`, `OnClose`, `OnButtonReceive` and `OnClickCancelBtn`. Because of that they never check that a player could actually reach those handlers. A button that is renamed, moved, unwired or pointed at the wrong method would still pass. I want these tests to press the real buttons by their place in the panel hierarchy, the way a player would. Then a broken binding between prefab and code fails a test instead of shipping. The same should hold for the store, lottery and robot-gift checks in the neighbouring test classes.

Right now each test gets hold of a component, through `Entry(...)`, `StoreUI.instance`, `GiftCUPayMonthlyUI.instance`, `DialogUI_MonthGift.instance` or `UIManager.instance.GetPanel(...).GetComponent<T>()`, and invokes the handler method on it. That exercises the handler logic, but nothing between the button and the handler. The assertions that follow are item counts, tip counts, whether a panel is shown and the `bought` callback value. They only prove the method works, not that the UI calls it.

I'll route each action through a press helper that takes a hierarchy path such as "StorePanel/Content/Shield", "StorePanel/Close", "jueselibao/Buy" or "DialogUI_MonthGift/Cancel". The helper should find the object and fire its click the way input would. The other test classes will press through `Play.Press` too, so I'll use that one helper rather than add a second mechanism. I could instead keep the direct calls and assert on each button's listener list. That is more brittle, and it still wouldn't prove the right object sits at the right path.

The paths have to match the prefab names exactly, and they don't always follow `PanelNames`. The pet gift panel's root is "chongwulibao1", and why it carries that suffix is unclear, so I need to confirm it in the prefab. The robot gift buy button is "Confirm", not "Buy", and the monthly gift receive button is "Buy". For `LittleGiftPanel` I'll leave the direct `OnBuy()` call for now. Its button path still needs a look before I switch it over. Store entries are only pressable while `StoreUI.Show()` has them active, and the `Entry(...)` lookups used for assertions stay as they are.

Because pressing now goes through the real UI, these tests should pin down a few results:
- The Shield press still changes counts 2 and 8 to the same values.
- The Diamonds press still leaves count 1 at 20 after a frame.
- The Close press really hides the store panel.
- SuperGift stays active before `paidForTests` is set and is deactivated afterwards.
- The Cancel press still reports `false` to the dialog callback.

The same holds in the other classes. The lottery Normal and Super buttons, the result panel's Normal button, and the robot panel's Confirm and Close buttons must produce exactly the counts and game states those tests already assert.